The About page, like the rest of the app, still goes through the old language helper, DalmeroLang, for all its translations. It uses it for the page grid, the slogan, the language dropdown and its current selection, language switching, and the update and log-upload messages. The localization helper has moved to a new shared upgrade library, and callers are supposed to use that one, so that every page translates from the same source and the old helper can be retired. The About page should behave exactly as before: the same strings, the same language list, and the same switching.

Today the About page calls DalmeroLang everywhere. It does so to translate gridroot in the constructor and to split the slogan text with SplitTextByLanguage in load_slogo. It fills cb_lan from lan_code_name_dict and matches the current item by defaultLangCode. On selection it calls ChangeLanguage and trans_all_force_again. It also translates the message-box text for a missing upgrade.exe, an upload already in progress, and a failed log report. Nothing is wrong with the page's behaviour. The need is that the helper now lives under the Tool.Upgrade3 namespace as PepeLang, and the other pages are being moved onto it at the same time. The settings pages and the main window's loading messages get the same rename, so this page should not be the one still tied to the old helper.

I'll make this a one-for-one swap. I'll add the Tool.Upgrade3 using and replace each DalmeroLang member with the PepeLang member of the same name: trans on a framework element, trans on a string, SplitTextByLanguage, lan_code_name_dict, defaultLangCode, ChangeLanguage and trans_all_force_again. I won't add a local wrapper or alias that keeps the old name alive. That would hide the move, and the other files already call PepeLang directly. I also won't touch the page's structure. load_slogo still clears before it rebuilds, because it runs again on every LanguagesChanged message. load_lan_lst still detaches the SelectionChanged handler while it rebuilds, and it still leaves the box unselected when no key matches.

The risk lies in whether PepeLang really has the same members with the same shapes. I need to confirm four things. SplitTextByLanguage must return something the slogo loop can iterate the same way. lan_code_name_dict must be a dictionary of string to string, so the al<string,string> projection and the dynamic Key comparison still work. defaultLangCode must still reflect the active language after ChangeLanguage. trans_all_force_again must still retranslate the pages that are already registered. If PepeLang keeps its own registry of translated elements, every page has to move onto it together. If it does not, a forced retranslate would miss pages still on DalmeroLang. That is one reason not to leave this page half-migrated. The other pages and callers that still reference DalmeroLang need a search as well.

There are some edge cases to cover. If lan_code_name_dict loads lazily or comes back empty in the new helper, the dropdown ends up with no items and no selection. The code already tolerates that, but it would be a visible regression. The Chinese source strings used as translation keys must exist in whatever table PepeLang reads from. If they are missing, the messages fall back to or show the raw keys, depending on how trans handles a miss, which I still need to check.

A test should open the About page and check four things. The slogan renders once rather than doubled after a language change. The dropdown lists the same languages with the active one selected. Picking another language retranslates this page and the already-open pages. The update-component-missing and log-upload messages come out in the selected language.